Several UI tests read the main window's channel text boxes by looking up the control by name and reading its text. ReadingsTests keeps its own private helper for this, and this test writes the lookup out inline. Reading a channel's text should be one shared, readable call on the test's UI driver, so every test reads channels the same way.

Right now this ratio test reads channel 1 twice with Ui.Find<TextBox>(ui.Main, "TBox_CH1").Text. Once before changing the PT/CT ratios, expecting "V: 111.00000". Once after Ui.Pump(700), expecting "V: 166.50000". ReadingsTests has its own static Channel(Ui, int) helper that does the same lookup with "TBox_CH" + n. So the control naming is spelled out in more than one place, and if the form's box names change, several tests have to be edited.

I'll move the lookup onto the Ui class as an instance method, Channel(int n), next to Rows(), which already reads the main window. A per-file static helper would leave the duplication in place. Then I'll delete the private helper in ReadingsTests, switch its calls over, and replace both inline lookups here. Only the way the text is read changes. The expected strings, the dialog flow and the pump timing stay exactly as they are, so the same asserts keep passing.